Offsetting a polyline gives the wrong corners. At inner (concave) corners it sweeps a fan of directions, which produces loops or self-overlap. At outer (convex) corners it uses only a single miter direction, so the offset boundary comes out clipped or spiky. Outer corners should get the rounded fan and inner corners a single miter, for both offset sides and for open and closed polylines.

In ComputeVertexOffsetFans I take the cross product of the normalized previous and next segment directions (crossP). The current code emits the single miter whenever crossP * sideSign >= -1e-9, so it fans only when the turn has the sign opposite to sideSign. With normals pointing to the right of the line and sideSign scaling them, a turn whose sign matches sideSign is the convex side for that offset. The test is therefore inverted: fans land on the concave side. The fix is to flip the comparison so the miter is used when crossP * sideSign <= 1e-9. I will do this rather than negating sideSign at call sites, because the bug is in this one predicate and callers probably rely on sideSign meaning the same thing everywhere. Whether any caller has been compensating for the old behaviour still needs a look.

Near-straight vertices still fall into the miter branch under either form of the tolerance, so a straight vertex keeps a single entry. Endpoints of open polylines and zero-length segments are handled before this test, and nothing about them changes. The doc comment needs the convex/concave wording corrected. A test should use a simple right-angle polyline and check both sideSign values. The corner should get multiple entries on the convex side and exactly one on the concave side, and a collinear vertex should get one entry either way.